Three small note editor bugs need fixing. When a note changes on disk but can't be read just then, the editor loses its text. Exporting a note suggests a file name like "Some note - Note Editor.txt" instead of "Some note.txt". The command menu also appears in the wrong place.

When the file watcher reports a change, the reload path calls editorText.Clear() and then appends File.ReadAllText. If the read throws, for example because another process holds the file with no sharing, the editor has already been emptied, so the text is gone. I will read into a local string first and only then clear and append. A failed read then leaves the editor as it was. The test locks the file with FileShare.None, fires saveFilesWatcher_Changed, and checks that the text is unchanged.

saveNote fills saveFileDialog.FileName from this.Text, which is the window caption with " - Note Editor" on the end. ourNote.name is the right source, and the Ctrl+S test should expect "Some note.txt". showCommandMenu starts from this.Location, which is the outer corner of the window. commandMenu.Location is relative to the client area, so the offset leaves out the title bar and border. PointToScreen(Point.Empty) gives the client origin in screen coordinates.